The filter-3 speaker command payload builder appends the string fields (FCY, GAIN, SLOPE, SFT, BW) exactly as they are, so a short value shifts every field after it. The reader of the payload parses those fields only at fixed widths, so a round trip through it misreads the trailing fields and the ENABLE value whenever any string is shorter than its slot. Each string field should take up its full fixed width in the payload, padded with NUL characters, so the payload parses back into the same values. The method's doc comment should say so.

Today GetEPACommandPayload appends to the caller's payload rather than replacing it. The TYPE and ENABLE numbers go through C1Packet.ConvertNumberToString with their MaxParameterSize constants, so they are probably fixed width already. The five string fields in between are simply concatenated. The doc comment says SetEPACommandPayload reads them back only at widths 10, 7, 7, 3 and 7. So a FCY of "1000" followed by a GAIN of "-3" runs together. Every offset after the first short field is wrong on the read side, including ENABLE.

The natural fix is to pad each string to its slot. Each field already has a matching MaxParameterSize constant next to the numeric ones, so I'll use those rather than hard-code 10, 7, 7, 3 and 7. That keeps the writer tied to the same declared sizes as the numbers. I still need to check that those constants hold exactly those widths. The constants are probably an unsigned or long type, given how they are passed to ConvertNumberToString, so PadRight will need an int cast. For the pad character I'm choosing NUL over spaces. A space could be mistaken for part of a value, while a NUL is clearly filler and is easy for the reader to trim. I should still confirm SetEPACommandPayload, or whatever consumes the substrings, strips trailing NULs. Otherwise the fields come back with embedded '\0' characters.

There are edge cases. PadRight leaves a string that is already longer than its width untouched. An overlong value would still shift the following fields, and that needs a separate look rather than being silently assumed fine. A null field would throw on PadRight, where the old concatenation treated it as empty. That is worth checking against how these properties are initialised. An empty string now becomes a run of NULs of full width, which is the intended layout. ID, RmrLabel and RmrType stay out of the payload as before, and the method still appends rather than replaces.

The doc comment must change from "appended as they stand, with no padding" to describing the NUL padding. A test should build an instance with strings shorter than each width, and check that the produced payload has the expected total length. It should then feed it to SetEPACommandPayload and assert every field, ENABLE especially, comes back equal. A second case should append to a non-empty starting payload to confirm the existing prefix is kept.